Two objects of this class whose fields match except for TextIndex currently compare equal, even though GetHashCode treats them differently. Equality and hashing disagree, so these objects misbehave as keys in sets and dictionaries. Equals should take TextIndex into account.

Right now Equals first requires the exact same runtime type. It then compares LinkData, Dest, FromUser, Visible, Key, LanguageTexts, Name and Name_Short. It leaves TextIndex out, and the doc comment even admits this while noting that GetHashCode includes it. So two instances that differ only in TextIndex are equal but probably hash differently. Hash-based collections can then hold both, and Contains or lookups give results that depend on the bucket. The fix that keeps the contract is to compare TextIndex in Equals too. The other option, dropping it from GetHashCode, would make two entries with different text indices look identical. That seems wrong for a text-bearing object.

TextIndex is compared with a plain Equals call and no null guard. That is probably fine because it looks like a value type, but I should confirm that. The outdated sentence in the doc comment also has to go. I should also check callers that relied on TextIndex being ignored in Equals, for example deduplication. A test should check that two otherwise identical instances with different TextIndex values are not equal. It should also check that identical instances are equal and have equal hash codes.